Some names in the database code are cryptic and slow down reading. In GetThreadConnection the local connection wrapper is called just "tc". In the database migration service, a helper called "Names" is used for any query, even when it returns SQL text rather than names. Rename both so the code reads plainly, with no change in behaviour.

GetThreadConnection creates the per-thread dictionary if it is missing. It then looks up the DBThreadConnection for the given database, and if none exists it opens one with DatabaseFiles.Open and sets BusyTimeout. It bumps the reference count and returns the wrapper. All of this runs through a local named "tc", which says nothing at a glance. I'll rename it to threadConnection everywhere it appears in the method. The lookup, creation, caching, reference increment and return stay exactly as they are, so there are no new edge cases.

In the migration service, Names returns the first column of any query. One call site fetches table SQL with it, so the name misleads. ReadFirstColumn describes what it actually does. It is private, so probably only that file calls it, though other uses are worth a quick check. Both edits are pure renames, so existing tests should pass unchanged.